Several UI test classes that drive the real main window each carry their own copies of the same helpers: starting the window, clicking a ribbon button, picking a menu entry, waiting for async work. The copies have already drifted apart. The tests should share one way of driving the window so new tests stay short and behave consistently.

In MainWindowTests, each test builds a MainWindowViewModel by hand, creates a MainWindow with it as DataContext, and calls Show. FilesTests has a private Start plus its own Click and WaitUntil. SlideJobsTests keeps its own OpenDeckAsync, a reflection handle on RunRibbonCommandAsync, Run and Choose. Click in FilesTests only matches RibbonButtonViewModel tags and never focuses the button, so it differs from how a user press behaves. I am moving all of this into one internal static driver class and importing it with a static using, so calls such as Start() read the same as before and calls such as ClickRibbon(...) need no prefix. A shared base class would also work, but it would tie FilesTests' IDisposable setup to the other fixtures. Static helpers avoid that.

Here that means replacing the three setup lines in both tests with a deconstructed Start(). The Views using goes away, since the driver now owns window construction. The tests' assertions have to stay exactly as they are, so any failure after this points at the helper and not at the test logic.